The global flag that turns element and selection event hooking on or off is spelled "ChaosEventHandeling", and a nearby comment uses the same misspelling. The name looks sloppy and is easy to mistype when searching or extending the code. It should read "ChaosEventHandling" everywhere it is used, with no change in behaviour or in the configuration variable users set.

Globals declares the public static bool ChaosEventHandeling, which defaults to false. It is filled from CHAOS_EVENTHOOK through bool.TryParse. If the value cannot be parsed, event handling stays off and an error message is shown. The startup code reads the flag to decide whether to attach ElementChangedEvent and SelectionChangedEvent. The settings form binds the hidden checkbox to it, compares and assigns it on save, and writes it back with AddConfigurationVariable. The fix is purely a rename to ChaosEventHandling, plus correcting the "Event handeling" comment. The CHAOS_EVENTHOOK variable name and the Swedish error text stay as they are, so existing workspace configuration keeps working.

Because it is a public static field, I have to update every reference in the same step, or the build breaks. Those are the startup hook check and the four uses in the settings form. I should also search the rest of the project, and any other assemblies that might reference Globals, for the old spelling. There is no behaviour to test beyond the build. At most, a check should confirm that CHAOS_EVENTHOOK="True" still turns the hooks on and that a value it cannot parse leaves them off.